Several game scripts are cluttered with redundant casts, throwaway temporaries and assignments buried inside larger expressions. In the narwhal end-of-run code, the clam total is computed through a nested assignment, and the best-distance label goes through an odd cast. This makes the code hard to read. It should be simplified without changing what players see or earn.

At the end of a run, the code sets `mClamsToCount` from `PlayerProfile.currentDistance / 100 + 1` inside the same expression that assigns `tUnlockManager.FinalClamCount`. The result is correct, but a reader has to untangle the inner assignment to see that the field is set and then reused. I'll split it into two statements: first `mClamsToCount`, then `FinalClamCount` as that value plus `GetCurrentUserCurrencyValue()`. Evaluation order and values stay the same. The distance is still cast to int before the division.

In `SetNewHighScore`, `mHighScore` is cast to float before `ToString("n0")`. That cast is probably redundant. I still need to confirm the declared type of `mHighScore`. If it's an int or already a float, "n0" formatting gives the same label. If it were a double, dropping the cast could change the rounding of large values, so I'll check before relying on this. The other scripts get the same treatment: redundant casts go, unused locals go, and font-size temporaries fold into one `(int)(…)` expression. A quick check should confirm that the clam total and the best-distance text match what they show today.